When an existing VPN connection is restored but no active tunnel is found, the restore is still reported as successful. Separately, cancelling the MTU optimization can leave the app stuck showing the optimizing state. Both should end in an accurate status, so users aren't misled.

In the restore path, `succeeded` takes its value from `RestoreIfExisingConnectionExists()` alone. `CheckForActiveConnection()` only gates the adoption block. So a restored connection with no active tunnel skips adoption, yet `succeeded` stays true and the caller treats the restore as a success. I fold the active check into `succeeded` itself, so the flag and the adoption decision always agree, and the block then tests just `succeeded`. A test should cover a restore that succeeds while the active check returns false, and it must see a failed restore.

In the MTU cancellation code, only one branch does any work: it cancels the optimize test and kills OpenVPN. When that branch is not taken, nothing resets the state. `CurrentState` can therefore stay at `ConnectionStatus.OptimizeMtu` forever. I add an else branch that takes `_stateSyncLock` and sets the state to `ConnectionState.Disconnected`, but only if the status is still `OptimizeMtu`. That way I don't overwrite a state another thread has already moved on. A test should cancel on that other branch and check that the status ends up disconnected.